On PC, the "Select Slide" screen shows only the background and the title. No slide thumbnails appear, there is no way back to the lesson menu, and there are no page controls. The PC page count is also worked out from the number of lessons, not from the current lesson's slides.

On phones, the first page of the same screen shows one slide too many. Slide thumbnails also decide whether to draw a picture by looking at the wrong data.

PC players need to see the current lesson's slides, page through them, open an unlocked one, and return to the menu with a button or Escape.

In `OnGUI`, the PC branch sets the GUI matrix, draws `bg_pic` into `test_border_rect` and labels the title, then stops. The mobile branch has the full screen: quit button, slide grid and paging. On PC, `GetTotalPage` is left over from the lesson list. It divides `Account.lessons.Length` by `GUI_Lessons.rows*GUI_Lessons.columns+1` and prints a debug "xxx". So even if slides were drawn, the page count would describe lessons, not slides.

I'll give the PC branch what the mobile one has, using the PC fields that already exist: `rows`, `columns`, `slide_rect` and the PC gap values. I'll add a Menu button at the top right and handle Escape the same way. The slide grid goes inside a group on `test_border_rect`, with "<" and ">" buttons and a "cur_page/total_page" label along the bottom. `Menu`, `LeftPage` and `RightPage` are already called by name elsewhere in this class, so I'll call those rather than write new navigation. The PC page count becomes `(total_slides - 1) / (rows*columns) + 1`. With 16 slides per page, 16 slides give one page and 17 give two. Zero slides still gives one page, because C# integer division truncates toward zero.

To draw the grid I'll walk `i` from `(cur_page-1)*16` up to whichever comes first: `total_slides` or `cur_page*16`. I place each slide by `i % 16`, so every page starts at the top left.

Positioning and drawing are mixed together in `DisplaySlide_M` today. I'll split out the drawing part (colour tint, frame, picture, lock and score text) into a shared `DrawSlide(Rect, int)`. `DisplaySlide_M` and a new PC `DisplaySlide` then only compute the rectangle. I prefer this to copying the body, because the lock and score rules would then live in one place. The PC rectangle steps by `slide_gap_x+140` across and `slide_gap_y+70` down.

While moving the drawing code I found a wrong index. The picture check reads `Account.lessons[_i].picture`, which is the lesson at the slide's index, not the current lesson. The texture it draws is `Account.lessons[Control_Lessons.play_lesson_i].slide_pic[_i]`. I'll check that same `slide_pic[_i]` before drawing it, so a slide with no picture just shows its frame. This assumes `slide_pic` has an entry for every slide up to `total_slides`; I still need to confirm that.

On mobile, `ShowSlides_M` always loops `total_slides + 1` times, which produces one entry too many on the first page. I'll add the extra iteration only when `cur_page > 1`. On later pages, the `index` bookkeeping inside the loop probably still relies on that extra pass. That needs a look, but I won't restructure it here.

Tests should cover both platforms. On PC, opening a lesson should show "Select Slide" with exactly two slide entries. Slide 1 should be unlocked and show its score; slide 2 should use the locked style. Clicking the locked slide should leave us on the selection screen, and clicking slide 1 should open it. Escape from inside the slide should return to the selection screen, and the Menu button should return to the lesson list. On Android, a lesson should show exactly its two slides, not three, and tapping the first should open its content.